When I drag a tumbler and let go of the mouse, the last bit of movement since the previous sample is often thrown away, so the tumbler settles one or more values short of where I released it. The final value should match where the cursor is at release.

Right now the drag coroutine loops on `while (Input.GetMouseButton(0))`. Each pass computes `currentPosition` from the cursor plus `offsetValue`, with only the offset scaled for zoom when `adjustedForZoomLevel` is set. It then derives `newTumblerPosition` from the distance since the drag started, sends `TumblerValueChanged` if that differs from `currentNumber`, and waits before polling again. The comment says that wait is 0.3 s. If the button is released during the wait, the loop condition fails before the cursor is sampled again, and whatever movement happened in that last interval never reaches the tumbler. A short flick released inside a single interval can produce no change at all.

I'll make the loop unconditional and check the button only after the position has been sampled and any change message sent. It then breaks out before waiting again, so the release always gets one final sample. I could instead repeat the sampling code after the existing loop, but that duplicates the zoom-adjusted calculation and the message send. The pre-loop debug log and the 0.3 s sampling stay as they are. If the button is already up when the coroutine starts, it still does one pass. That pass probably sends nothing, because the position has not moved from the start. A test should cover a drag released within one poll interval and expect a `TumblerValueChanged` carrying the final value. It should also check that a click with no movement sends no message.